On the puppy detail form, pressing ANNULLA after editing only locks the fields again. The edited values stay on screen and in the bound row as if they had been kept. Cancel should bring back the stored values, meaning the ones from the last save. It should restore them both on screen and in the row.

Right now btnAnnulla_Click in frmCuccioliDet only toggles button visibility and sets the fields back to ReadOnly or disabled with the beige background. Every edit the user typed is still in the WorkingData row behind BM, so ANNULLA looks like a cancel but does nothing to the data. The clean fix is RejectChanges on WorkingData.Table, which puts the row back to its original values. After that I call Refresh on BM cast to CurrencyManager so the bound controls redraw. I don't want to re-query the record or copy values back into each control by hand.

RejectChanges reverts to the last accepted state, so the save path has to move that baseline forward. The save writes through TmpData, not WorkingData, so WorkingData's row probably never gets accepted. After TmpData.Update() I call WorkingData.Table.AcceptChanges(). Without it, a save followed by edit and cancel would roll back past the save. The same gap exists in frmAccoppiamentiDet, frmUtentiDet and frmRazzeDet. frmRazzeDet's save path still needs a look for the matching AcceptChanges.

A test should cover two sequences. First, edit then cancel, which should show the stored values. Second, save, edit again, then cancel, which should show the saved values.